When a sheet music download from Pelledex fails, the code reads the server's error body from the failed response but never closes that response or its stream. Repeated failures can leave connections and readers open. Those resources should always be released once the error text has been read.

In the failure path, the handler casts e.Error to a WebException and reads the server's body. It does this with a new StreamReader over error.Response.GetResponseStream(), calling ReadToEnd inline. It then deserializes that text with JsonConvert and takes the "errors" entry. Neither the StreamReader nor the WebResponse is disposed. Until they are finalized, the underlying HTTP connection probably stays held, and on a client with a small connection pool that can stall later downloads after a few failures.

I'll declare the string first and fill it inside nested using blocks for the WebResponse and the StreamReader. Both are then disposed, even if reading throws, and any exception still reaches the existing catch. Disposing only the reader would probably also close the stream, but disposing the response makes the release explicit. The JSON parsing and the message built from the first error entry stay unchanged. A null error.Response would still throw into that catch, as it does now. A test should confirm the same error message appears after a failed download and that later requests are not blocked.